In the peak-area integration loops, the boolean named `firsttime` means the opposite of its name. It starts out false, and it becomes true only after the first point has been handled. The branch that adds area therefore runs when `firsttime` is true, which reads as "this is the first point", but it actually runs for every point except the first. Anyone reading or maintaining the area calculation is likely to misread which point seeds the baseline. The flag should have a name that says what it means. Results must not change.

Both integration loops walk `detectorPointList` from `indexInMatrix_Begin` to `indexInMatrix_End`. On each pass they compute a baseline point from `slope` and `intercept`. A `bool firsttime = false` controls the rest. On the first iteration the else branch sets the flag to true, and only `lastBaseLinePoint` gets seeded. On later iterations the if branch adds (response − baseline Y) × (Time − lastBaseLinePoint.X) × 60 to the area, and the second loop also updates `lastArea` and `areaSum`. The comment above the first loop says the same thing: the first point only seeds the baseline. The flag is true exactly when we are no longer on the first point, so its name is backwards.

I rename it `pastFirstPoint` in both loops and keep the initial value, the condition and the assignment as they are. Another option is to keep `firsttime` and flip its meaning, starting it true, testing `!firsttime` and clearing it. That touches the logic, though, and a rename carries no risk of changing the behaviour. I also considered starting the loop at `indexInMatrix_Begin + 1` after seeding the baseline before the loop. That would restructure two loops for a readability fix, and I would have to re-check how an empty range or a single point is handled. A rename leaves those cases exactly as they are now.

Each flag is local to its own loop scope, so nothing outside needs to change. The first-point skip, the sign of negative rectangles and the ×60 factor all stay the same. A test should pin down the area for a small point list, for example the documented case of response 20, baseline 12 and step 0.5, which gives 240. It should also check that a one-point range yields zero area, both before and after the rename.